The Outlook converter that turns messages from .pst/.ost files into MIME still has its doc comments and inline comments in German, while the rest of the codebase is moving to English. Contributors who don't read German can't easily follow why transport headers are checked before use, how senders are resolved from Exchange addresses, how S/MIME items are handled, or what the RTF fallback keeps and drops. All explanatory text in this converter, and in the neighbouring source classes, should be in clear English. Behaviour must stay exactly as it is.

The converter is pure and self-contained. It picks a date from SubmittedTime, ReceivedTime or Date and normalises it to UTC. It parses the raw transport headers and keeps them only if they contain From or Message-ID, with the content headers stripped. Otherwise it synthesizes headers from Outlook properties. It then builds the body, including S/MIME special cases, skips damaged attachments, and has a small RTF-to-text routine. Every explanatory comment in it is German: the class summary, the note on ContentHeaders, the plausibility check, the sender-resolution note about X.500 DNs, the placeholder-mailbox rationale, the RTF summary and the inline notes on the \u replacement-character handling. The code itself is fine. The problem is only that the reasoning behind these non-obvious choices is hidden from English readers.

I want faithful translations, not rewrites. These comments record decisions that are easy to get wrong. One is why new MimeMessage() is avoided when synthesizing, since it invents a Message-Id and Date the item doesn't have. Another is why the e-mail address fields are used only when IsSmtp passes. A third is why the "*To" display name is a fallback only when the recipient index is empty. If I paraphrased loosely, I could lose the "only when" conditions. So I keep each sentence's logic intact: "only use transport headers with From or Message-ID", "only when the PST's recipient index is empty", and the note that the skip of a damaged attachment doesn't abort the others. I also keep domain terms such as pkcs7-mime, multipart/signed and X.500 DN as they are.

Comments are not the same as strings. The placeholder slug "unbekannt" in Mailbox is a runtime value that ends up in generated addresses like …@outlook.invalid. The comment above it promises a stable placeholder, consistent across To/Cc/From. Changing the literal would change the addresses produced for the same person compared with earlier imports, so I leave it alone. The same goes for anything that matches data rather than explains it. In the PST source, the folder-search comment names »Oberste Ebene …« because that is probably a real localized Outlook folder name that the code looks for. I translate the sentence around it but keep the name quoted as is.

The other source classes carry the same kind of German comments and should be done together so the namespace reads consistently. That covers the PST source summary and its lock and folder-search notes, the SourceMessage property docs, the Thunderbird mbox/Maildir notes and the SourceFactory summary. In SourceMessage, the example folder path can be translated along with its sentence, since it is only documentation. In the PST source I translate the "up to 3 levels" remark as it reads and leave the constant untouched. I don't want this job to mix in behaviour changes. Other files in the project probably still need the same treatment, but each file stands on its own here.

Edge cases are minimal, but a few need care. Non-ASCII characters in comments such as the arrows, the ellipsis in the X.500 example and the em dash are fine in UTF-8 sources. Inline comments after statements in RtfToText must stay on the same line so the statements are untouched. XML doc comments must stay well-formed, especially the <see cref="ToMime"/> reference in the class summary. A broken cref would surface as a build warning.

Because nothing executable changes, the test here is that the project builds cleanly and the existing converter tests still pass unchanged. If coverage is thin, the behaviours the comments now describe are what a test should pin down. These are: header fallback when neither From nor Message-ID is present, rejection of /o=… addresses as sender, stable placeholder addresses, and the RTF \u handling that skips a following '?' or a \' hex escape.